GUI tests that drive forms through AsUser must always remember to check the messages the user was shown. Most callers wrap the call in Assert.Empty, and others assign the returned list and assert on it. If a test forgets, an unexpected message box slips by unnoticed. The wanted outcome is that every AsUser call verifies shown messages by default, failing on any unexpected one. A test that expects messages should state them right at the call.

Today AsUser runs an action, answers each form that opens with the supplied handler, and returns the messages shown along the way. Each caller then has to assert on that list. In this file both the label-drawing test and the network-rename test wrap the call in Assert.Empty. Elsewhere, tests keep the result as Messages or Ended and compare it afterwards, sometimes with Assert.StartsWith because the message carries a variable tail, such as "Model calculations completed. " or "'' does not exist.". Nothing forces a check. The dialog-driving test in SpreadsheetCalculationTests shows the result can be kept and only checked later with Assert.Empty.

I'll move the check inside AsUser through an optional Expected parameter that defaults to no messages. Callers like the two here then drop their Assert.Empty wrapper, and tests that expect messages pass them as Expected:=. AsUser probably stops returning the list, so a bare call can't silently throw it away. Because some expected entries are only message prefixes, the built-in comparison has to count the messages exactly and match each one by prefix, in order. A plain equality check would break the calculation-completed case.

The helper probably lives in a shared test file. It and every other AsUser caller need the same treatment. I'd pin down three things: an unexpected message fails the test, a missing expected message fails it, and a prefix match passes.